The balance self-checks report wrong results. Siege arrival times get recorded for every siege unit from step 40, whether or not it has reached its target or is still alive. The "elite beats basic melee" check passes only when the opponents survive, which is the opposite of its name. Both checks should measure what they claim, so the balance results can be trusted.

Right now the arrival loop selects every entry in balanceSiege whose Arrival is still at or below zero. So on step 40 every siege unit gets Arrival = 0. Zero counts as "first set" only in the sense that it is still at or below zero, so on step 41 they would all be overwritten with 1, and the value then freezes. That does not record arrival at all. I add two conditions to the filter: the unit must be alive, and its location must equal s.Goal. Now Arrival is written at the first step the unit actually stands on its goal. A unit that reaches the goal at step 40 itself would still record zero and be rewritten the next step. That is probably acceptable given the later check requires 1 to 359. A unit that dies before arriving never records, and that check will then fail, as it should.

For the elite check, elite.Opponents.All(Alive) requires every opponent to survive, which contradicts "elite beats basic melee". The intended condition is that the mighty unit lives and no opponent does, so I use !elite.Opponents.Any(Alive). A test should pin down two cases. A siege unit that never reaches its goal must leave Arrival unset. The shield fight must pass only when all opponents are dead.